A custom IES light map saved to the library folder comes back under a different id when the folder is read again. Lights refer to a map by its id, so after a reload they lose their custom map. A saved map should read back with the same id.

IesFileParser.SaveToFile names the file after map.Name. ReadIesFile probably derives the UniqueId from the file name, so a map whose id is "custom_Custom IES 1" and whose name is "Custom IES 1" reads back with some other id. Renaming the map while saving it is not the problem. The problem is that the file name and the id disagree. Writing the file as "<unique id>.ies" makes the round trip give back the same id. Keeping the name-based file and storing the id inside the file would break the plain LM-63 form, so I prefer the file-name route.

The test should mirror how IesLibraryManager.AddCustomMap saves a map: set the Name, SetUniqueId("custom_" + Name), and delete the source file so that only the saved file remains. It should find that file by listing "*.ies" rather than by a guessed name. Then it asserts the UniqueId along with the candelas and SizeZ. The SaveToFile doc comment needs updating to match. Any other callers that expect "<name>.ies" still need a look.